On US receipt reports, ExtraGrill and AddedGrill detail lines are multiplied by their parent item's quantity, so their quantities come out inflated whenever the parent quantity is above one. Only grill lines skip this today. ExtraGrill and AddedGrill details should keep their own quantity, the same as grill lines.

In the loop over items, bypassQuantitySum is computed as `detail.ItemType == ExtraGrill & detail.ItemType == AddedGrill || detail.IsGrillLine`. The `&` binds tighter than `||`, and a single ItemType can never equal both values, so the first operand is always false. The existing comment even says so. As a result only IsGrillLine bypasses the per-parent-unit multiplication, and ExtraGrill and AddedGrill details get scaled by the parent quantity. The intent is plainly an OR of all three conditions. I'll change the operator to `||` and rewrite the comment to state the intent, since the old one only describes the accident. Adding parentheses or reordering would not help, because the AND itself is the mistake.

Details of other types should still be multiplied by the parent quantity. A test should pin down that a parent of 3 with an ExtraGrill or AddedGrill detail of 2 keeps 2, that a plain detail still becomes 6, and that grill lines still bypass as they do now.